The converter treats every call named TryGetValue as a dictionary lookup and leaves its out argument as it is. That is right for a Dictionary field, which a later pass turns into a containsKey/get pair. A class that declares its own TryGetValue(string, out int) is a different case. A call to it, such as c.TryGetValue("a", out n), should get the same out-argument handling as any other method, so the Java compiles. Dictionary-field lookups must still become map lookups, and the helper classes must still be written.

Today, the code that rewrites out arguments gets the argument list of each call. It skips the rewrite whenever the name just before the opening parenthesis is "TryGetValue". The comment explains the reason: a dictionary field's TryGetValue is turned into "containsKey(...) && (found = get(...)) == found" in the sixth pass, so the out argument has to survive until then. The check looks only at the method name, though. A user-defined TryGetValue on a class with a known type also keeps its raw out argument, which is not valid Java. It never gets the temporary OutObject wrapper that other calls receive.

I'd rather not keep a list of "dictionary-like" names, or match on the argument count. The real difference is the receiver. When the name is TryGetValue, I take the receiver expression just before the last "TryGetValue" at or before the parenthesis. Then I resolve its type with the same lookup helper used elsewhere, _g4429._g4050._g3292. If a type comes back, the call is on a known class and gets the normal out-argument rewrite. If nothing comes back, the receiver is probably a dictionary field whose type this lookup doesn't resolve, so the argument is kept for the sixth pass. Non-TryGetValue calls leave the receiver empty and are handled as before. An unqualified TryGetValue call also probably yields an empty receiver and so gets rewritten. I still need to check how a local Dictionary variable resolves here, because a resolved type would now send it down the normal path.

The test adds class C with its own TryGetValue and a call c.TryGetValue("a", out n). It asserts that C.java contains c.TryGetValue("a", tempOut_n);. It also keeps the existing checks: the R.java map lookup for byOwner, and OutObject.java in the helper package.